In the menu interface classes, the `GetHashCode` overrides keep their running value in a local called `num`, which says nothing about its purpose. Readers have to work out what it holds. The local should get a descriptive name, and hashing behaviour must stay exactly the same.

Two `GetHashCode` overrides in this file build their result the same way. Each starts a local `num` at zero, XORs in `Type.GetHashCode()`, then XORs in the hash of each reference member that is not null. One class has `Links`. The other has `Caption`, `Link` and `ForeignId`. The name `num` hides the fact that this is the accumulated hash, so I am renaming it to `hashCode` in both methods. I am touching nothing else, not the start value, the XOR order or the null checks. A rename keeps the produced values identical. Rewriting these methods in another style, for example with a combining helper, would change the numbers and could affect any dictionaries or sets keyed on these objects.

The same unclear `num` local appears in a related file that strips the query string from a URL. There it becomes `queryIndex`, so the cleanup stays consistent. No test should be able to see a difference. A useful check compares the hash codes of objects with and without null members before and after the rename. It should also confirm that equal objects still give equal hashes.